When the escape sequence ends, the ending screen does not reliably know which ending happened. The ending type is never passed along, so the wrong ending can appear. Also, a stale "end in progress" flag survives in saved prefs into the next load. Both should be fixed.

Today both paths that finish the escape set end.isAct, stop mtfanim and reset state. One is the explosion branch with the explotion sound. The other is the proximity branch, where plydis is at most 5 and above 0. Neither path copies this script's EndType into end.EndingType. The proximity branch then branches on end.EndingType == 0, so it reads whatever value was already there. The tests had been papering over this by setting escape.end.EndingType by hand. I'll assign end.EndingType = EndType right after end.isAct is set, in both branches. I won't make the ending object pull the value itself, because this script is the one that knows the type at the moment the ending fires.

Separately, when the alarm is turned off in the else branch, isEndInt is left as it was. I'll reset it to 0 and persist it with PlayerPrefs "endInt", so that reloading "main" doesn't resume a finished ending. Tests should check that the ending type is propagated, including 2 for the explosion path, and that isEnd stays false after a reload.